Three battle behaviours need to be pinned down. A crit chance that comes from a skill should count in battle, so every hit doubles when it is at 100. After a boss dies, the minute in which the next boss appears should record nothing, and the following full minute should save its damage under "damagedMin". A boss that resists all six races should still cut a crystal-race hero's damage, using the last resistance ratio. Payouts and tuning depend on these numbers.

The battle tests already check that a boss's HP text falls steadily and gold accrues (950 HP and 50 gold after 5.5 seconds). They check that killing a boss grants gift points and shows the next boss. They check that a resisted race's damage is scaled. None of them covers a skill's temporary crit chance, the per-minute damage record after a boss change, or the crystal race (Race.Cycle) against a boss whose resistance list names all six normal races. These are the cases I want fixed and locked in. The fixes themselves sit in the battle code, which I still need to look through.

For the crit case I extend the existing HP test. I set SkillTempCritProb to 100 on the first soldier, wait five more seconds and expect the text to reach 850. That pins "every hit doubles" against the steady rate. For the minute record I give soldier 0 an attack of "100" in the restart setup so each hit is predictable. Once the reward and resistance panels close, I wait 118 seconds and expect "damagedMin" to read "6490". That is 59 hits of 110 in the one full minute after the boss appeared, with the partial minute left empty. If the first minute leaked into the record, or the old boss's damage carried over, the number would differ.

For resistance I give the boss all six races, with zeros except 0.5 on the last. I then deal 1000 as Race.Cycle and expect HP to fall by 500, to 309,999,996,950. Building the lists needs System.Collections.Generic in the test file. The zeros make sure only the last ratio can account for the cut.